On a SQL Server Compact database, collecting all link ids beneath a root folder returns an empty list, because only SqlServer and Oracle are handled. Features that depend on the folder hierarchy therefore see nothing under any folder. Compact should return the same ids as the other databases.

The method branches on dbsession.Dbenvironment.ConnectionTyp. For EConnectionType.SqlServer it calls a stored procedure that returns every link id under the root at once. For OracleDotNet it walks the tree level by level, starting from a list seeded with rootFolderID. Any other connection type falls through and returns an empty list. SQL Server Compact connections arrive as EConnectionType.Dynamic, so they get nothing. Compact has no stored procedures, so the first branch can't be reused. The level-by-level walk looks like it relies only on plain queries, so I'll extend the Oracle condition to also accept Dynamic and fix the comment.

I still need to check that the queries inside that branch run on Compact, and whether Dynamic can also stand for other providers. A test on a Compact database with a nested folder tree should check that every descendant link id is returned, including ids several levels down. It should also check that a root with no children gives an empty list.